The skill-change lookup in User is guarded by a tier-range check written against the old eSkillTreeTierType names. Those names no longer match how the enum is organised or how callers pass tier values, so skill replacement from the skill tree can be skipped or wrongly applied. The check should recognise exactly the tiers that change an active or passive skill.

Both IsChangeSkillUnique overloads bail out unless tierType falls between SkillTreeTierType_Aura_First and SkillTreeTierType_Aura_Last. The Korean comment says that anything outside the aura tiers is not a change-type tier. The callers in the hero skill UI, the evolve UI, SkillManager and BattlePassiveSkill are moving to ACTIVE1_SKILL_CHANGE + index, or PASSIVE_SKILL_CHANGE for the passive slot. Stat lookups elsewhere are also moving to names like HIT_RATE and PHY_HP_DRAIN. So the enum is being restructured around what each tier does. The guard has to bound on the same pair the callers now use, ACTIVE1_SKILL_CHANGE through PASSIVE_SKILL_CHANGE, or valid change requests fall outside the range and return false.

I keep the inclusive comparison and both early returns the same and only replace the bounds. The range check depends on the change tiers being contiguous in the enum, with ACTIVE1 first and PASSIVE last. I need to confirm that ordering in the enum itself. A test should check that both endpoints and each active slot in between pass the guard, and that a stat tier such as HIT_RATE returns false without touching skillUnique.